Secret Server secrets open only as RDP or SSH sessions today, picked by the template's type. Many templates on the server define their own launchers: web pages, local applications that take field values as arguments, launchers that go through an SSH proxy, or launchers that first ask which computer to connect to. Users can't use any of these from the connection manager. Links that name a launcher also ignore it. I want secrets to open through their template's launchers, including the proxy and the computer prompt. A user who picks a launcher for a template should be able to keep that choice so they aren't asked again.

Right now the models for Secret Server settings and templates carry only what RDP/SSH launching needs. A template has a Type and FieldNames, and the server settings keep TemplateIds. The session manager's Launch takes only a secret id and a source. The link handler already receives a launcherId, but LaunchLinked drops it. The template model has nowhere to hold launchers, so nothing downstream can offer a choice. That is the real gap, so I start with the data.

I add a SecretServerLauncher with Id, Name, and a Kind of "RDP", "SSH", "Web" or "Process". For processes it also gets ProcessName and Arguments, using the $FIELD placeholder convention, where the field name in capitals stands for the secret's value. It also gets UseSshProxy, the server-supplied SshProxy (host, port, user, password, fingerprint), and an optional Prompt. The prompt holds the field, the listed computers, named categories of computers, AD sites and an OnlyListed flag. Templates get a Launchers list. I initialise it to an empty list so that an empty list still means "launch by type" and no older code path sees null. Settings get a TemplateLaunchers dictionary from template id to launcher id, so a "use for other secrets" choice persists per template. I chose a dictionary on the settings over a flag on the template because the choice belongs to the user's configuration, while templates are re-read from the server.

Around this, Launch gains an optional launcherId. The order of resolution is: the launcher given, else the template's only launcher, else the one kept for the template, else a select dialog. The navigation view models copy template launchers onto secret nodes. The prompt dialog view model becomes concrete and refuses an empty computer, or an unlisted one when OnlyListed is set. I still need to check how the server JSON maps into these models and whether categories should be flattened into the offered computer list.

Tests should pin a few cases. A template with no launchers still launches by its type. A single launcher is used without asking. A kept launcher id skips the dialog. An explicit launcherId from a link wins over everything else. If a kept launcher id no longer exists on the template, it probably should fall back to the dialog rather than fail.